Two problems in QuestDataHelper need fixing. First, the checks for whether the user's club qualifies for the champions league or the europe league crash with a null reference when the competition list has not been filled. They should log a clear error naming the club and report "not qualified" instead. Second, GetSortedClusterStrength is meant to return the club's position-cluster strengths in ascending order, but today only the strongest cluster reliably ends up last and the rest can come out of order. Quest logic that relies on this ranking gets wrong results. The list should be fully sorted ascending.

In the two qualification checks, the code already returns false early on one guard, then goes straight into foreach over clel.cLeague.Keys or clel.eLeague.Keys. If the dictionary itself is null, because the competitions are probably not set up yet at that point in the season, accessing Keys throws. The guards there cover another condition and not these lists. I'll add a null check on each dictionary before the loop. It logs with Debug.LogError, naming userClub.Name and which league list is empty, and returns false. Returning false matches how the earlier guard treats missing data. Quest code reading "not qualified" is better than a thrown exception, and the log keeps the setup problem visible.

GetSortedClusterStrength builds a list of four KeyValuePairs. The keys include Midfield and Forward, plus two more strength clusters built just above those. The loop then runs a single compare-and-swap pass from index 0 to Count - 2. One bubble pass only guarantees that the maximum reaches the last slot. The existing doc comment even admits this: 3, 1, 2, 4 comes out sorted only by luck. An input like 4, 3, 2, 1 ends up as 3, 2, 1, 4. Callers that read anything other than the last element, such as the weakest cluster at index 0, are probably getting wrong answers.

I considered replacing the loop with List.Sort and a comparison on Value, or with LINQ OrderBy. Both would work. The smallest change that keeps the existing swap code and style is to wrap the pass in an outer loop over pass, up to Count - 1, and shrink the inner bound to Count - 1 - pass. With four elements the cost is trivial. The strict greater-than comparison is kept, so equal strengths are never swapped and ties keep their insertion order, as they do now. OrderBy would also be stable, but List.Sort would not be. The doc comment has to be rewritten so it no longer describes the partial sort.

Tests should check the sort with reversed input such as 4, 3, 2, 1, plus an already-sorted case and a case with ties, confirming that the keys stay paired with their values. The qualification checks should return false without throwing when cLeague or eLeague is null.